The lives manager is hard to read because of a misspelled field name and a cryptic local variable. The field that holds when the life shield runs out is spelled "Shiled", and the constructor keeps the current world index in a variable named "wi". Both names slow down anyone reading or searching the shield and regeneration logic. The same kind of short or unclear names also appear in the interstitials and menu popup code. The names should be clear and spelled correctly. Behaviour must stay exactly the same, including the saved PlayerPrefs keys, so players' stored shield and lives state keeps working.

Today livesManager keeps the shield expiry in a private DateTime named _liveShiledUntil. It is read and written in several places. In the constructor it is loaded from the "immuneUntill" preference and cleared if it has already passed. In isImmune it is compared against DateTime.Now and reset to DateTime.MinValue once expired. ImmuneMinutes subtracts the current time from it, and MakeImmune sets it to a future time. The constructor also uses a local called wi. It takes the world index from WorldsManager, clamps it to the last index of RemoteSettingsManager's LifeRegenerationIntervals array, and then picks the regeneration interval with it.

There is no bug here. The problem is only that the names are hard to read. "Shiled" is a typo that makes text search for "shield" miss the field. "wi" says nothing unless you read the line that assigns it. I'll rename the field to _liveShieldUntil and the local to worldIndex. That is a pure identifier change, and every statement keeps its current logic.

There is one thing I must not touch: the PlayerPrefs keys. "immuneUntill" is also misspelled, and fixing it is tempting. But it is stored data on players' devices. Renaming it would make existing shields and saved state vanish after an update, unless I also write migration code, and that is outside this task. "regenerationStartTime" and "currentLives" stay as they are too. The field is private, so its rename probably has no effect outside this class. I'd still do a project-wide search to be sure nothing reaches it by reflection or string name. The public members isImmune, ImmuneMinutes and MakeImmune keep their names, so callers are unaffected.

The same clean-up applies in two other places. In InterstitialsManager, ukImp becomes hasMadePurchases and ukRemovedAds becomes hasRemovedAds, and the XML summary that names the unused purchase flag needs to match. In MenuPopupsController, throwaway names like d, oi, coinPrefab and coinOfferC become popup, offerIndex, coinPopup and coinOfferController. In all of these the conditions stay the same: the ads-removed check, the readiness and threshold checks, and the 1-based offer index mapping to Products[offerIndex - 1].

Since this is a rename, the main check is that everything compiles and behaves the same. A test should cover the shield round trip. It should show that MakeImmune stores ticks under "immuneUntill", that a new manager reading a future value reports isImmune, and that an expired value is cleared to "0" on load. It should also confirm that a world index past the end of the intervals array still uses the last entry.